The ZipArchive partial class no longer builds cleanly. The private archiveStream field is declared in more than one part of the class. The code that looks up items, enumerates them, commits changes and reads archive offsets calls the item collection and archive info under several different names; for example, path lookup is written as both Find and FindItem in different files. I want every part of ZipArchive, and the entry classes, to use one consistent set of member names so the project compiles. The public behaviour of lookups, existence checks, directory creation and deletion must stay exactly as it is.

In this part of the class, GetItem, FileExists, DirectoryExists, CreateDirectoryCore and the delete path all resolve a path through archiveContext.Items.FindItem. Other parts of the same class call Items.Find for the same purpose. After an append, CreateDirectory trims the stream with archiveStream.SetLength(archiveContext.Info.Length). The class also declares private LittleEndianStream archiveStream both here and in the encrypted-copy part. C# rejects a member declared twice across partial parts. Together with the mismatched lookup names against the item collection, this is what breaks the build.

I will drop the duplicate archiveStream declarations and point every caller at a single naming. Path lookup becomes GetItemByPath, enumeration becomes GetItems, child listing becomes GetItemsByPath, the rollback calls become CommitArchive, and the archive length becomes Info.ArchiveLength. The same pass renames the pieces in ZipEntry and ZipEntry2 that touch the collection, the archive info and the stream. I could instead keep the old names as thin aliases on the collection so existing callers keep compiling. That would preserve the very divergence that caused this, so I am not doing it. I still need to confirm that exactly one archiveStream declaration remains somewhere in the class after the removals, and that no partial part still calls Find, FindItem, GetZipItems or Apply.

The lookup has to keep returning null for a missing path rather than throwing. FileExists relies on that to return false for a missing path, DirectoryExists relies on it to return false for a missing path, and CreateDirectoryCore relies on it to decide whether an existing item, including the root, makes the call throw. The delete path turns null into a ZipException with ArchiveProblemType.ItemNotFound, and that must stay so. I also need to check whether Info.ArchiveLength means the same thing the old Info.Length did, in particular whether it accounts for any prefix before the archive start. SetLength works on absolute stream length, so a mismatch would cut data or leave stray bytes. ZipEntry's new-entry offset now reads CentralDirectoryOffset, and I should confirm it is the same position the old DataEndOffset gave.

Tests should pin down the following. FileExists returns false for a directory and DirectoryExists returns false for a file. Creating a directory that already exists throws. Deleting a missing path throws ItemNotFound. After CreateDirectory in append mode, the stream length equals the length the context reports. Enumerating the archive through both the generic and non-generic enumerators yields the same items.